A rail waggon never moves along its track. Its body is supposed to sit between a front and a rear axle, but starting, enabling, moving and track invalidation do nothing to those axles. The waggon should follow the track like the other movers. It should also report when a move cannot be completed, and a saved distance should put it back where it was.

Today RailWaggon overrides the SegmentMover hooks with empty bodies. OnStart ignores the loaded distance, SetEnabled does nothing, OnMove always returns true without moving anything, and OnInvalidateTrack leaves the axles alone. So the front and rear axle movers never advance, and the body, which sits between them, stays put. The fix is to delegate each hook to both axles. OnMove moves front and rear by the same delta and reports success only if both succeed. I move the front first and keep its result separately, so the rear still moves even when the front fails and the two don't drift apart. SetEnabled(true) re-initializes both axles on the track when one exists, and a null track has to be guarded. OnInvalidateTrack resets both axles.

For OnStart I could restore each axle directly, but replaying the saved distance as a single move from the current Distance reuses the move path. A distance of zero or less skips that move. TruckEngine's SetToDistance sign is getting fixed in the same spirit. A test should check that a waggon advances both axles by the same amount, and that it reports failure when either axle cannot move.